The Uxm platform model implementations no longer compile. The model's channel Connector property now uses the ConnectorId type from Keysight.InstrumentServices.Common.Domain. The service layer still exposes its own ConnectorId. The build needs to pass again, and the public SetMapping/GetMapping signatures must stay as they are.

Today SetMapping assigns the incoming ConnectorId straight to model.GetChannel(channel).Connector, and GetMapping returns that property as is. That only works while both sides share one type. The shared domain library now defines its own ConnectorId in Keysight.InstrumentServices.Common.Domain, and the channel's Connector probably uses that type. The interface-level ConnectorId that callers pass in is a different type, so both the assignment and the return fail to compile. Both are probably enums with matching values, but I still need to confirm the values line up one to one. If they don't, an explicit cast would silently map to the wrong connector.

I could change the public signatures to the domain type. That would spread into every caller and the WCF/SCPI layers, so I'd rather cast explicitly at the model boundary. I'll write the fully qualified name so it doesn't clash with the local ConnectorId. The same fix applies to the sibling Rx/Tx mapping classes, the connector enable/disable and range calls, source-connector lookup, and blanking state. Files that use only the domain type get a using alias instead. A test should check that SetMapping followed by GetMapping round-trips every ConnectorId value unchanged.